The MainFormEdit controller files in the Tendering area of BLTemplate import many namespaces they never use. Some of these pull in other projects and modules: Archive, Signature, Security, EnterpriseProfile, NewsFeed, ViewTemplates, BID, and even a _Test filters namespace. The extra imports hide which dependencies the controller really has. They also add needless coupling and make these files harder to read. I want every using directive that nothing in the file relies on taken out, with no change to behaviour and with the project still building cleanly.

Right now the top of this controller file carries a long block of using directives. Many of them reference namespaces that nothing in the file appears to touch. Examples are the Archive, Security and Signature helpers, the ProcedureTendering service contracts, CommonArchive services, many Fenlalio entity sub-namespaces (Archive, InternalNotes, Kpi, Mails, Seamless, Services, ServicesMetadata, Signatures), Buffering, KeyValues, DocumentsManager.ReferenceData and MetaModels.Application. Further down are the ProcurementProcedureProfile Dom helpers, the EnterpriseProfile controllers, the Marketplace DataGrid, Logging entities and CommonBusiness Support contracts. The partial-class companions that make up MainFormEditControllerGenerated have the same clutter, in one case several usings run together on one line.

The cause is probably just build-up over time. Imports are added as code changes and never pruned, and generators copy broad import sets. This costs nothing at runtime. But it makes the file misrepresent its dependencies, and it keeps references to modules like EnterpriseProfile or the _Test filters namespace looking necessary when they may not be. I want each file to list only what it uses, so a reader can trust the header.

I'm removing directives rather than switching to global usings or an editorconfig rule. Removal is the smallest change that fixes the readability problem, and it doesn't alter how the rest of the solution compiles. I'm keeping everything that is plausibly referenced: Newtonsoft.Json, the Tendering Models and ViewModels, CommonBusiness contracts, DataSheetManager, DocumentsManager, Logging, MvcBase, the Generated service contracts, Archive.Client and Managers. I'm deliberately not removing any project references. Other files in those projects may still need them, and I'd have to check that separately.

The main risk is extension methods and types resolved only through an import that looks unused. Removing such a namespace breaks the build in a way a simple text search might not predict. Name clashes are another risk: dropping one namespace can change which type an unqualified name binds to. Because MainFormEditControllerGenerated is split across several partial files, each file's usings apply only to that file, so I have to check each one on its own merits. For generated files, the generator template may need the same cleanup, or the imports will return on regeneration. That still needs a look.

There is no behaviour to test. What needs to hold is that the whole solution compiles with no new errors or warnings, and that the existing MainFormEdit controller tests and page flows act the same as before. Running the IDE's unused-using analysis afterwards should report nothing further in these files.